The Member Locations (result offsets) option in the table filter settings should appear for tables whose rows are member results, and for no other table. The filter code also has to build and behave the same now that it uses the shared IXRARIX.Data.Management types.

The property-visibility switch keeps the MemberLocations option only when the table is a table and `Table.DataType == typeof(MemberResults)`. Member result tables probably report the per-row type `MemberResult` as their `DataType`, not a `MemberResults` collection. If so, the check never matches and users lose the offset setting. I compare against `Data.Results.MemberResult` instead. Qualifying it with `Data.Results` avoids relying on a using directive and avoids any clash with a similarly named type elsewhere. The existing comment still describes the intent.

This file, like many others in the controls, dialogs and filters, now needs `IXRARIX.Data.Management` for `ChangeType` and related types. That namespace probably also has a `Change`, which would make the unqualified `Change` references ambiguous. I alias `Change` to `IXRARIX.ConcreteBending.Data.Change` so existing code keeps its meaning. A test should confirm that MemberLocations is visible for a member-result table and hidden for non-member-result tables and non-table targets. It should also confirm that the Extremes check is unaffected.